The two EURO 2020 pages, the one opened from a match list's league header and the main one, each carry their own copy of the prediction tab logic: the stage picker handling, the grouping of upcoming predictions by round, and the tap that opens a match. These copies are near-identical and already drift apart in small ways, so every fix has to be made twice. I want both pages to use the shared league page's behaviour for these parts. Each page should keep only its own fixture display, which the shared stage picker must still refresh.

Right now the left EURO page is a plain ContentPage. It defines its own GetFixture, a TapGestureRecognizer_Tapped_11 that casts the binding context to EstimateUI and pushes NewCouruselViewTest for that event, and TapGestureRecognizer_Tapped_8, which focuses prepicker. It also has prepicker_SelectedIndexChanged, which filters estimateall down to the stage whose Order equals the picker index plus one, and GetPredictionRound, which builds PredictionTable. Euro2020Page holds almost the same code with different variable names and comments. That duplication is why I am making this change.

GetPredictionRound does several things, and the shared version has to keep them so that nothing visible changes. It keeps only events whose StartTime is after DateTime.Now. It scales each outcome bar as probability / 100 × (page width − 10). It silently skips any entry that throws while being read, for example one with too few competitors or outcomes. It then groups rounds in the order each round first appears, draining Estimatelist until it is empty. If there is no estimate, or no upcoming entry is left, it hides estimatematchlist and shows teamAdversite4. All of this is generic league behaviour and nothing in it is specific to EURO 2020.

My plan is to derive the page from LeaguesPage, which Euro2020Page is also moving onto. The lists, loaders and these handlers then exist once, in LeaguesPage. I considered the other route the code suggests, which is pulling the duplicated methods into a static helper that both pages call. That would still leave each page declaring the same fields and wiring the same XAML handlers. Inheriting removes the fields as well, and the stage picker becomes the base class's concern.

The one piece that really differs per page is GetFixture. The left page rebuilds SchuldeTable for a round of testReturner and sets the round label and the previous/next buttons, and when testReturner is null it only clears SchuldeTable. Euro2020Page picks its round differently. So I turn GetFixture into a protected override of the base method that the stage picker calls. This way a stage change still redraws this page's own fixture view. TapGestureRecognizer_Tapped_12 for news stays on the page, because news is the tab this page adds. I also keep this page's ToolbarItem_Clicked, which only calls PopModalAsync. Euro2020Page's version with a fallback to a normal pop is being dropped there, and I still need to check how the base handler and this one coexist for the toolbar wiring.

Other things have to move along with this. The XAML root element and the handler names it references must still resolve once the methods live in the base class. That probably means LeaguesPage declares them with matching names and access that the XAML compiler can see, and this needs checking. The controls the base code touches, such as prepicker, estimatematchlist, teamAdversite4 and SchuldeTable, have to exist under those names in this page's markup. Field declarations in the class body that now duplicate the base class's lists have to go. The using directives should shrink to what remains.

A test should pin down a few behaviours. Picking a stage on this page filters predictions to Order index + 1 and still calls this page's GetFixture, not the base one. Past matches are excluded. Groups keep first-appearance round order. A malformed prediction is skipped while the rest still load. An empty result shows teamAdversite4. It should also cover a picker index of −1, which filters to Order 0 and should fall to that empty state. Tapping a prediction row should still open the match view for its EventId.